The costs report form (rptHazineh) has no end-to-end test. A user should open it, search, see each cost with its kind, amount and unpaid remainder in the grid, and print a preview that shows those costs. Today the only check builds the expense list report by hand, so a broken search or print in the form itself can go unnoticed.

Today the only coverage is ExpenseListPreviewsTheExpensesAsRptHazinehBindsThem. It fills a ListHazinehDataSet by hand, then rewires the DetailReport's DataMember and the Detail band's sort field to mimic what it assumes rptHazineh does. It never runs the form's own search. The costs query also names its id column "Id", while the form's expense table (DataTable1) calls it آی_دی. That mismatch probably breaks binding or sorting once real rows flow through the form. I want the query to use آی_دی, and I want the form's column and setting names gathered in one place so they cannot drift. Then the hand-built test can go, along with its Timer and its System.Windows.Forms import.

The new test belongs with the other form tests in ReportFormsTests. It inserts a CostKind and two Cost rows. One costs 900 with 400 paid and the other 300 with nothing paid, so both a partial and a zero payment are exercised. The test shows the form and clicks btnSearch. It asserts the grdResult rows in date order as title, amount and unpaid: 900 with 500, then 300 with 300. It then clicks DropDownButtonPrint and checks that the preview text contains "Elevator" and "900".